Search and read screens fail when the session ID is no longer a bare number. The value is pasted raw into the stored-procedure call, which produces invalid SQL. Every model that passes @SessionID to its SysDataSP call should emit it as a proper string literal, or as NULL when it is absent.

The code builds an EXEC string for SysDataSP. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue with no quoting, then adds the EntryID range through Utils.valNull. That only works while the session ID is numeric. A string value such as a GUID becomes an unquoted token and breaks the statement. I wrap the session value in Utils.SingleQuotesExceptNull so it goes out quoted when present and as NULL when missing. Quoting it by hand in each model would turn a missing session into the string 'NULL' rather than a real NULL.

The same raw concatenation appears in many models, with named, positional and @p2 forms. Every one of them needs the identical wrap, including the session values inside verbatim and interpolated strings. UserEntryID stays unquoted. A test should build the SQL for a GUID session ID and for a null one, and check that the first comes out quoted and the second as the NULL keyword.